At the middle paper thickness, the 多邊酒盒 (polygon wine box) knife outline does not close. Its ears fail to meet the full-height edges on either side, which leaves loose endpoints in the cut line. The cut outline should be a closed shape at the middle thickness, and the box test should check this so a gap cannot come back unnoticed.

In BA038_多邊酒盒, four ears are drawn with BoxEarNew2, and each call passes 1 as its last argument. The neighbouring edges from LineGO1 stay at full height, so at the middle thickness the ears probably end short of, or past, the adjoining edges. That leaves stray endpoints. The 雙蓋盒 form has the opposite problem with the same last argument. There, the body-side ear should take the shortening and the tongue side should not. So the fix belongs in which flag each caller passes, not in BoxEarNew2 itself. For 多邊酒盒 I set all four ears to 0, so they meet full-height edges.

For the test, the existing 多邊酒盒 case only counts eight curves. I'll extend it: select RadioButton2 (the middle thickness), draw the box, and collect the start and end point of every subpath of Dstr_BoxTM_Line. I'll round each point to three decimals and group them. A closed outline means every point occurs an even number of times, so no group should have an odd count. The same parity check suits the 雙蓋盒 rows.